The ion trap offers four acquisition modes (MS2, MS3, TMS2 and TMS3), but the triggered modes are meant to be the same acquisitions as plain MS2 and MS3. Because they are separate choices today, exporting a method with MS2 selected writes no method file, while TMS2 does. I want MS2/TMS2 and MS3/TMS3 to mean the same thing, with each mode offered only once for the ion trap. Exporting an MS3 method should produce a usable file that carries the MS3 scan rate and the product masses for each precursor.

The AcquisitionType enum has four distinct members. AcquisitionModesForAnalyzer returns every enum value for the TSQ analyzer, so the ion trap shows four items. Method export treats MS2 and TMS2 differently: the loading test sets MS2, exports, and asserts that assay.meth does not exist, then switches to TMS2 and gets a file. Users who pick plain MS2 or MS3 on the trap get nothing, which is the bug.

I will keep the TMS2 and TMS3 names but make them aliases (TMS2 = MS2, TMS3 = MS3) instead of deleting them. Existing code and tests still refer to TMS2 and TMS3, and settings saved under those names probably still parse. The catch is that Enum.GetValues returns one entry per name, so aliased values come back twice. AcquisitionModesForAnalyzer therefore needs Distinct (and a System.Linq import) so the trap lists exactly MS2 and MS3. The doc comment should say this. Also, ToString on an aliased value may give either name, so nothing should rely on getting "TMS2" back.

The refinement test's count check of 4 becomes an exact comparison against { MS2, MS3 }. In the loading test, the MS2 "no file" assertion can no longer hold, so it goes. I'll add an MS3 case: set TMS3 and ScanRate.Rate200, export, and check three things. TMSnScan/MS3ScanRate should read "Rate200". The MassListRecord GroupIDs should run 0, 0, 1, 1. Each precursor should be followed by a record with the products "400.0000,500.0000,600.0000". Whether the MS3 export path already writes those nodes still needs a look in the exporter.